The Atom board still reads and writes its vacuum-ready threshold through its own board-specific parameter numbering, cast to an integer. Other Calbedor-family boards are moving to a single shared parameter set. The Atom's vacuum threshold get and set should use that common set, so every board addresses parameters the same way.

Right now GetVacuumReadyThreshold and SetVacuumReadyThreshold pass (int)AtomBoardParameter.FaultVacuumThreshold to GetParameter and SetParameter. That cast to int is the telltale sign: it bypasses any typed parameter overload and ties this board to its own private enum. Elsewhere the SVM board is being switched to CalbedorParameter and CalbedorCommand from ObveZa.NorveLin.Calbedor.CommandSet. The Atom should follow the same pattern and use CalbedorParameter.VacuumThreshold. I need to import that namespace. I keep the conversion through AtomBoardHelpers and the existing error logging and failure checks as they are.

Before swapping, I need to confirm that CalbedorParameter.VacuumThreshold maps to the same device parameter number the firmware expects for the fault vacuum threshold. If it does not, reads and writes go to the wrong register. I also need to check that GetParameter and SetParameter accept a CalbedorParameter directly. Whether AtomBoardParameter still has other users is worth a look. A test should pin down that setting and then getting the threshold round-trips the same pressure, and that the outgoing frame carries the expected parameter ID.